The identifier form loads saved parameters badly in three ways. An instrument whose ID type is "ANY" still gets an "ANY=" prefix in the instrument box. A rank type given inside the identifier string (entity;rank;ranktype) is not selected in the rank type dropdown. A rank that is not a number, or that is larger than the rank box allows, makes loading stop part-way, so the rank type list is never filled. The form should show what was saved: no "ANY" prefix, the correct rank type selected, and a usable rank value.

I see three separate faults. In the instrument branch, the check against "ANY" calls Equals on m_idParams.InstrumentIdType itself rather than on its Value. Comparing that object with a string is probably never true, so the "type=" prefix goes on even for "ANY". Comparing InstrumentIdType.Value fixes this, and the earlier null checks on the type and its Value already guard the call.

In PopulateRankTypesList, the selected item is matched against m_idParams.RankType and only when it is literal. But the identifier parsing pulls its own ranktype out of the split string and passes it to PopulateRankTypesList, and the match ignores that argument. I will match on the selectedRankType parameter, keeping the empty-string guard and the case-insensitive compare. Any other callers of PopulateRankTypesList still need a look, because the RankType property no longer takes part in the match.

The rank itself is set with Convert.ToDecimal while the split parts are still being read. Non-numeric text throws. The catch logs the error, but PopulateRankTypesList never runs, so the dropdown stays empty. Even valid digits could fail, because filling the rank type list is probably what sets numRank.Maximum, and that has not happened yet at this point. So I will only store the text while parsing, still check rbRank, and apply it after PopulateRankTypesList. I will use Decimal.TryParse and clamp down with Math.Min to numRank.Maximum. A value below numRank.Minimum, or text that does not parse, leaves the current value alone. I prefer this to a try/catch around the conversion, because a catch would still run before Maximum is known. Tests should cover these cases: a ";X" style identifier selects rank type X; non-numeric rank text still fills the list and keeps the box value; a rank above Maximum shows Maximum; a rank below Minimum is ignored; an "ANY" instrument type gets no prefix.